In the home scene, a second animal next to the parrot takes over the parrot's animation: tapping the parrot changes the other animal's animator speed instead of its own. Also, dragging just right of the middle of the journal turns the wrong page once the book sits away from x = 0. Both should behave correctly and stay covered by tests.

In Animal, `_animator` is a static field, so every instance shares the Animator of whichever one ran Awake last. When a copy of the parrot is instantiated, tapping the parrot drives the copy's Animator. The GoTo speed tween has a problem too: the speed tween is fire-and-forget, so it can keep calling UpdateSpeed after the move's OnComplete has set the speed back to 1. I make the field per-instance and keep a handle to the speed tween so I can kill it on completion. A regression test instantiates a second parrot, waits 3, taps the original, waits 1, and then checks two things: the parrot's Animator speed is no longer 1, and the other animal's speed is still 1.

For the journal, the page-side decision probably measures against world x = 0 instead of the book's own middle. Where exactly it goes wrong still needs a look. To pin it down, the test moves the journal to x = 4 and drags from 4.15 to 3.65, just right of its centre. It expects the book controller's currentPage to be 2.